When a deployed process instance is started, its start event stays open as a work item, so the instance never reaches its first real task. The same probably happens at the end event, so it never completes. Start and end events should be passed through automatically: after starting, the first user task should sit in the worklist, and completing the last task should end the instance.

Today CreateWorkitem opens every task the same way. It offers the work item to the task's first role until someone is assigned, and it does not check the task's kind. Events (activitycls E in wftask) are nobody's work, but they still become work items that wait for a completion that never comes. So the routes after them are never followed. The fix belongs in the engine. I split the current body out into an OpenWorkitem helper. CreateWorkitem then calls it and, when the task's activitycls is "E", completes the new item at once with StateCompleted. That way Complete follows the routes as it would for a user. Doing this in the one shared entry point covers the start event and the end event without special cases in the starter code.

The deploy test should pin this down. After Start, the instance state is "R" and the worklist holds exactly one item, the "Approve" task. After Complete and Refresh, the state is "C" and the worklist is empty.